Asking the realtime model, during a running data acquisition, whether the application is loaded and prepared for visualization breaks the acquisition that is running. Each such query takes the platform accessor and hands it back, and handing it back takes away the accessor the running acquisition reads through. A status query during a measurement must leave the measurement running. Separately, several error handlers in this class build their error message from the exception's TargetSite. When that is null, the handler throws a second exception instead of reporting the first. Those handlers should report the error either way.

The status getter near the top of RealtimeModel combines two checks: SimulationState == SimulationState.Loaded and IsPreparedForVisualization(). Each check calls UpdatePlatformAccessor, does its work and then calls RedeemPlatformAccessor even while an acquisition is Active. The load check works by calling platformAccessor.Configuration.ConnectToApplication(FullPath). Outside an acquisition this acquire/redeem pairing is fine. While DataAcquisitionState is Active, though, the checks probably get the same accessor the acquisition holds. Redeeming it then releases that accessor from under the acquisition, so a harmless-looking status read ends the data transmission.

The fix I want is for a check not to redeem while an acquisition is Active. It keeps using the accessor and leaves it held, and the acquisition stays responsible for releasing it. One alternative is to skip the checks entirely during acquisition and return a cached answer, but that changes what the property reports. Another is to acquire a separate accessor for the checks, which depends on how UpdatePlatformAccessor shares accessors, and I would rather not rely on that. Gating only the redeem is the smallest change. I will put it in both places that redeem, and extend the getter's comment so the next reader knows the accessor is left held in that state.

The load check has a second weakness. If ConnectToApplication throws, RedeemPlatformAccessor is never reached and the accessor stays taken even when no acquisition runs. I will wrap the call in try/finally and do the guarded redeem in the finally block. The preparation check redeems inside its success branch after setting result = true, so I only add the guard there. What happens on its failure path still needs a look. The guard reads DataAcquisitionState at redeem time, not at acquire time. If an acquisition starts or stops between the two, the decision follows the state at the moment of release. That seems like the right owner to defer to, but it is worth keeping in mind.

The catch blocks in this file pass ex.TargetSite.ToString() into IDS_INTERNAL_EXCEPTION. TargetSite can be null, and then the message construction itself throws a NullReferenceException out of the error handler. I will switch every one of them to TargetSite?.ToString(), so the message simply names no method. I will also reword the existing comment that describes the hazard so it describes the behaviour instead. I need to check that IDS_INTERNAL_EXCEPTION accepts a null argument for that slot without complaint.

The test belongs in the plot manager tests where an acquisition is already started and v_x is waited on until it has measured items. At that point I will reach the facade's private simulationController by reflection and assert that its DataTransmissionState is still Active. This pins down that reading the transmission state mid-acquisition, which runs through these checks, does not tear the acquisition down. The test then stops as before, so any accessor left held during the run is also exercised on shutdown.